The 系统口径 dataset tests carry their own private copy of the binary round-trip helper, and it is identical to the one already in the 供应商 dataset tests. Having two copies of the same serialize-then-deserialize code means they can drift apart and the duplicated BinaryFormatter setup must be maintained twice. The 系统口径 tests should reuse the single existing helper while still checking the same round-trip behavior.

Right now the 系统口径 test class defines a static BinaryRoundTrip<T> that writes the graph to a MemoryStream with a BinaryFormatter, rewinds the stream, and deserializes it back. The 供应商 test class has a helper with the same name and the same opening lines, but it is private there, which is probably the only reason the copy was made. The theory over both SchemaSerializationMode values calls the helper twice. The first call round-trips the whole Data系统口径 and checks that the typed 系统口径 property is the same object as Tables["系统口径"] and that row 101 reads "现金". The second call round-trips the 系统口径DataTable alone.

I'll widen the 供应商 helper from private to internal and delete the local copy. Both call sites will then go through Data供应商Tests.BinaryRoundTrip. The helper stays with its current owner because that is less churn than creating a new shared utility class for a single method. Once the local helper is gone, this file no longer needs its System.Runtime.Serialization.Formatters.Binary using, so that import goes too. MemoryStream is only used by the helper in the part of the file I've looked at, so I still need to check whether System.IO is used elsewhere before deciding whether it can go. The existing assertions stay exactly as they are and should pass unchanged.